On first Facebook login the menu asks for publish permissions at the same moment it starts checking whether the user is registered, so the permission dialog overlaps the registration flow. Also, when a web service request fails, the pending request's state is never cleared, which leaves the menu stuck believing a request is still in flight. Failures should reset cleanly, and the permission prompt should only come once the registration check has finished.

Right now, when registerUserToDB is set, the menu sets isUserRigisteredWS, fires the check_user_register request and immediately calls ReauthorizeWithPublishPermissions, before any reply. The reply lands in wsRequestSuccess, where an "Error" status leads on to registration through fb_login. So the publish prompt competes with that flow. I'll move the reauthorize call into the isUserRigisteredWS branch of wsRequestSuccess, after the flag is cleared, so it runs once the check has replied, whatever the outcome. If the check fails, though, no prompt appears at all. That's probably acceptable, but it needs a look.

wsRequestFail is empty, so a failed request leaves its flag set and the next success is routed to the wrong branch. Since only one request runs at a time, I'll clear the flag in the same order wsRequestSuccess checks them: isRegisterWS, then isUserRigisteredWS, then isAuthenticateUpdateWS, and otherwise isAuthenticateWS. GameManager's WwwRequestFail gets the same treatment, including its E-list flags. A test should fail each request type and confirm that the matching flag is cleared, that the next success takes the correct branch, and that the prompt appears only after the check replies successfully.